The short code developer page (the form with the Compile, Check & Run, Parser JSON and Parser XML buttons) no longer fits the current platform library. Other pages in the project take their style classes from a single shared set, but this page still uses an older way of reaching the form-scroll and button styles. The page needs to build and render again, with the same look as before: a scrolling form and four buttons styled as standard platform buttons plus the save style. Nothing about what the buttons do should change.

Right now the page builds a form that posts to BaseUrl. It gives that form the scroll style through Platform.Material.FormScroll. It then adds four submit buttons, each with Platform.Material.Button plus "sp-btn-save", and each with its own ActionResult and Ultra attribute. Compile and Check & Run use the Script mode. The two parser buttons use the Window mode.

The rest of the project is moving off older platform names. Callers of Compiler.ElementCompiler now use ElementCompiler directly, and one file is dropping its using Platform line. Another page already appends PlatformClass.Form to its form. So the shared style names probably now live in PlatformClass, and Platform.Material is probably not the right source any more, if it still exists at all. That makes this page the odd one out.

The simplest fix is to take FormScroll and Button from PlatformClass, the same way the other pages take Form. I will not hard-code the class strings. That would cut this page off from the platform's styling. I also will not keep a local alias for the old path, because it would hide the drift instead of fixing it. This file also has other platform-facing calls, such as ActionResult construction, AddAttribute with ItemAttribute.Ultra, and Ultra_Type, which I keep as they are. I still need to confirm that PlatformClass exposes both FormScroll and Button under those names, and that it is reachable from this file without a new using. The extra "sp-btn-save" class, the action URLs and the Ultra modes on each button should stay exactly as they are.

A test should render the page and check the output. The form should carry the same scroll class string as before, and each of the four buttons should carry the platform button class plus "sp-btn-save". Their actions should still point to /shortcode/, /shortcode/check/, /Parser/JSON/ and /Parser/Xml/, each with RunType=Script. The first two should use the Script mode and the parser buttons the Window mode. Beyond that, the main thing to prove is that the project compiles cleanly against the updated library together with the other migrated files.